The charge point service cannot tell which control path a charger uses. Some chargers are steered through the server database and expose per-port services, while others report port status over MQTT. Callers need to ask the service, for a given device, which path applies, so that the app can talk to each charger the right way.

Today ChargePointService is built without any device. It only holds the MQTT client, its options and a collection of messages, so it has no way to answer questions about a specific charger. I add a constructor that takes an HTTP.DeviceInfo, stores it, and chains to the existing parameterless constructor so the MQTT setup still runs. I then add two checks. The database check strips the "charge_points/" prefix from the device name to get the charger id. It fetches an access token for the device id and walks the strings that GetWidgetInformation returns. If any of them contains the "/rest/api/1.0/cs/{id}_port" path, the charger is steered through the database.

Any failure in that call chain returns false rather than throwing, so callers can treat "unknown" the same as "not database". That includes a name that is too short for Substring and a null list. The MQTT check only reads ChargePointTerminalModel.MQTTConnection and compares it to "true". Tests should cover a matching port path, a non-matching list, a thrown exception giving false, and the MQTT flag set to "true" versus any other value. Callers that pick a path probably still need to be updated to use these checks.